Under Mono, a screen that closes itself while loading, for example Familia when the user lacks access, stays in Application.OpenForms as a disposed form. The second attempt to open it from the menu then finds the dead instance and tries to bring it to front instead of opening it again. The same menu item should open the screen, or show "Acesso não autorizado", every time. Shutting down the MDI should also close the open screens cleanly.

Both menu handlers in AGEMDI look up an existing form by matching Name, one against the tag value and the other against the tag's "form" attribute. They take the first match from Application.OpenForms and, if there is one, call BringToFront and Select on it. On Mono a form that calls Close inside its Load is disposed but stays in that collection, so the lookup returns it and the screen never opens again. I am adding a "Not RotinaOpen.IsDisposed" condition to both queries. Then a dead entry counts as no match, and the normal path that creates the form runs again. This is simpler than trying to prune OpenForms, which the framework owns. The test should open Familia twice through ShowMenuItem without permission and expect "Acesso não autorizado" both times. After access is granted, it opens once more, picks the single non-disposed Familia, and checks that GradeIns stays disabled even after CancelInput.

In the shutdown path, the current code clears tbForms and sets it to Nothing before it closes the remaining forms. Their FormClosed handlers still read tbForms, so that order is wrong. I will close the forms first, then clear the table. Closing a form can remove it from OpenForms while the loop is iterating the live collection, so I will iterate over a snapshot from Cast(Of Form).ToList(). Whether every FormClosed handler copes with a form already disposed still needs a look.